The sparse list-of-values fields in the feature classes build their SparseConverter through a `ConstraintHelper` namespace qualified differently in each file. The ControlHeadO2 radio ergo up/down button field uses `Pritatro.MackinawCPS.CoreFeatures.ConstraintHelper`. Other files use paths under `ControlHeadO2`, `RadioWide`, `Constraints`, or directly under `MackinawCPS`. The converter should come from one place, so every sparse field resolves it the same way. That keeps the feature code building and behaving consistently as the helper's location settles, instead of each file depending on its own copy or path.

In this ControlHeadO2 file, `radErgoControlO2UpDownButton_A41278` is constructed twice. One is the default construction, and the other sits in the branch where `producerFields` contains "RadErgoControlO2UpDownButton_A41278". Both build an `AcpSparseLOVField` with default 143 and a SparseConverter fed by the index and id LOV tables. Both name the converter as `Pritatro.MackinawCPS.CoreFeatures.ConstraintHelper.SparseConverter`. The other files in this family reach the same converter through different namespaces, so the single helper the project wants to rely on is not what every file resolves to.

The fix is to point both constructions at `global::ConstraintHelper.SparseConverter`, which is what the sibling files switch to. I use the `global::` prefix instead of a bare `ConstraintHelper`. Inside `namespace Pritatro.MackinawCPS.CoreFeatures.ControlHeadO2`, an unqualified name could still bind to a nested `ConstraintHelper` if one exists under an enclosing namespace. The prefix removes that ambiguity.

Both constructor sites have to change together. If only the default one changes, a field rebuilt through the `producerFields` path would use a different converter type than a freshly created one. The constructor arguments stay exactly as they are: 143, the two LOV tables, the element name, `AcgResources.ID_FEATURE`, and the display strings. The following `DifferentiatedUserView = None` and `DataTransferOrder = 18` lines stay too. Only the converter's namespace moves.

I should check that the global `ConstraintHelper.SparseConverter` takes the same two-table constructor and maps index to id the same way as the old one. The field's stored values depend on that mapping. Probably any remaining references to the old namespaces in unseen files also need updating before the old helpers can go. A test should construct this field through both paths. It should confirm the converter round-trips each index to its id and back for the A41278 tables, and that the default and producer-built fields agree.